The logout test only checks a request to inicial.wgx, so logout on the post.inicial.wgx page goes unverified. The same test should also confirm that logging out from post.inicial.wgx ends the session and redirects with the token, guarding against regressions there.

Right now LogoutEndsTheSessionAndRedirectsWithTheToken is a single Fact. It begins a request to the inicial.wgx page with I9SSTK=abc, marks the session as logged on, stores a "utilizador" value, and calls SingleSessionManager.LogoutCurrentSessionAndRedirectAgain. A nearby test already expects a redirect to post.inicial.wgx with vwginstance=1 and the token. That makes post.inicial.wgx a page users really land on, but logout from it is never exercised. Whether the manager treats that path differently is something I still need to check in its code.

I could copy the test for the second page, but that duplicates the setup. Instead I'll turn it into a Theory with InlineData for both "inicial.wgx" and "post.inicial.wgx", and build the request URL from the parameter. Then every assertion about the ended session and the token-bearing redirect runs for both pages. The assertions themselves have to make sense for either page, so I'll check that they don't depend on the inicial.wgx path.